The audit table's column widths are written as bare numbers in the model configuration, one per property. Any other code that needs to know those limits, such as code that clips long values before they are saved, has to repeat the same numbers, and nothing keeps the copies in step. If one side changes and the other doesn't, an audit write can fail or lose data without anyone noticing. I want the audit column limits defined in one place that both the schema and the rest of the audit code read from. The database schema itself must not change.

Today the audit entity configuration sets each string column's width with an inline literal: ServiceName 100, Category 20, Action 300, EntityType and TableName 200, EntityId 450, EntityName 300, Description 2000, and on the request side ActorId 450, ActorName 256, ActorType 20, ClientId 200, CompanyId, BranchId, IpAddress, TraceId and OperationId 64, UserAgent 512, HttpMethod 10, and Path 1000. Changes and Metadata have no width. They go through value converters with a serializing comparer, and I'm leaving that part alone.

The problem is the duplication. A width only helps if whatever fills the entity respects it. Any code that does that has to know the same numbers, and with literals here, nothing ties the two sides together. The project probably already has an AuditColumns type holding these limits. Nothing else needs to change for this to compile, which suggests that. I still need to open it and confirm the members exist under these names and are int-valued. HasMaxLength takes an int, so either const or static readonly members work.

The fix is to make the fluent configuration read every width from AuditColumns, so the schema and the rest of the audit code share one source. I considered putting MaxLength attributes on the entity instead. I'm not doing that: this configuration is where the table's shape is already defined, and attributes would split that definition across two places. Reading the widths back from the EF model at runtime would also work, but it is heavier and ties unrelated code to a DbContext. Named constants are the simplest option that removes the drift.

The main risk is a silent schema change. Each constant has to equal the literal it replaces exactly. If any differs, for example ActorName at something other than 256 or Path at something other than 1000, the next migration will alter a column. On a large audit table that could mean truncation or a long rebuild. So I'll check every member against the current values one by one. I'll also confirm that adding a migration afterwards produces no operations. Category and ActorType are both 20, and EntityType, TableName and ClientId are all 200. Each property should point at its own named member rather than share one, so they can change independently later. Required-ness stays as it is: ServiceName, Category and Action remain required, as do Changes and Metadata, and the rest remain optional.

For tests, I want one that builds the model and asserts that each audit property's configured max length equals the matching AuditColumns member. That makes a future edit to the constants show up in the schema deliberately rather than by accident. A pending-model-changes check should confirm that the snapshot is untouched by this refactor. If code elsewhere clips values, a test feeding an over-long string through it and saving should show it fits the column, but I still need to look at whether that path exists.